The install-progress window test only checks the normal success path. It should also show that when transhipment is needed, a successful install reports the transhipment-specific success message, and a failure reports the generic failure message plus the logged reason, without the web address.

The existing test drives the wait window through `Ui.Run` and `Ui.Call`. It toggles the language and asserts that messages 4006 and 4007, the latter with the address, appear in the shown text. The transhipment branch is not exercised at all, so a regression there, such as printing the address or the wrong success text, would go unnoticed. The window has a private `needTranshipment` field and no public setter, so I set it through reflection on `wait.GetType()` with NonPublic and Instance flags. That is simpler than building a whole transhipment scenario.

I then feed `printlog` with "[SYS]INSTALL_OK" and wait up to 5 for message 4045. Next I log a reason line, "port 69 is taken", followed by "[SYS]ERROR", and expect message 4011, the reason text, and no "8890" anywhere in the output. The check on "8890" pins down that failure output never leaks the URL. Because the updates are asynchronous, the checks for messages 4045 and 4011 poll with `Wait.Until` rather than reading the output once.